The message-bag processors wrap hex literal message IDs in redundant `(int)` casts. The literals are already `int`, so the casts only add noise and trigger analyzer warnings about unnecessary casts. We want these casts gone across the processors, with message IDs and behaviour unchanged.

In this processor the `MsgID` getter returns `(int)0x0004`, and `ProcessMessageBag` assigns `(int)0x00010004` to `rndMsgID`. Both literals fit in a signed 32-bit int, so C# already types them as `int` and the casts do nothing. The other processors in this namespace follow the same pattern, with values such as `0x2013`, `0x00050225` and `0x00010003`, so I'm cleaning them all in one pass for consistency.

The one edge case is a hex literal above `0x7FFFFFFF`. Such a literal would be `uint`, and removing its cast would break compilation or change the meaning. Every value here is well below that limit, so none of them is affected. I keep the leading zeros as they are, because they appear to follow the message-ID layout. The compiled constants do not change, so no behavioural test is needed. A clean build with the unnecessary-cast warning gone, plus the existing processor dispatch by `MsgID`, is enough to confirm it.